The RegistryRoot property builds its registry key with the major version typed in as a literal 6 instead of using MAJOR_VERSION. When the major version changes, Rhino settings would be read from and written to the wrong key unless someone remembers to edit this string as well. The key should always follow the declared major version.

Right now RegistryRoot joins "Software\\TelteRa\\Rhinoceros\\", the integer 6 and ".0". The doc comment above it already says the key is "built from the major version", but the code does not do that. It works only because MAJOR_VERSION presumably still equals 6. Once the version is bumped, the key stays at 6.0 without any warning. The sibling copy of RhinoBuildConstants in the other file has the same literal passed to string.Format, so I'll fix both together. I'll also update that file's comment, which currently admits the two values have to be kept in step by hand.

The fix is to put MAJOR_VERSION in place of the literal. I'll keep the existing concatenation style and not switch to string.Format, so the change stays small. The resulting string is unchanged as long as MAJOR_VERSION is 6. A test should assert that RegistryRoot equals the prefix plus MAJOR_VERSION plus ".0", which for now means it ends in "\6.0".